Several test classes each carry their own copy of the same setup: a `Shown<T>` lookup, a routine that prepares a returning player's save (agreement accepted, story seen), and a boot-to-home routine that differs only slightly between copies. When one copy changes, the others drift. I want a single shared version that every test class uses, with the shop tests still able to start from home with a chosen amount of saved cash. Test behaviour should stay exactly as it is. This matters because the suite keeps growing, and more copies mean more places for a fix to be missed.

Today `StartupTests`, the network tests, `ShopTests`, `RunEndTests`, `PromptTests`, `ViewSystemTests` and the achievement tests each declare a private `Shown<T>`. Several of them also build a returning player by hand: they set `EngineHost.SaveFolder`, load profile "0", and write `AGREEMENT_KEY` and `STORY_SAVE`. `PlayFromHome` repeats those same four lines. The boot-to-home variants differ in which device options they set, sponsor in one and a web server in another, and the shop tests also write saved cash before booting. The shop variant also skips the home-screen assertion.

I am moving `Shown<T>`, `ReturningPlayer` and one `BootToHome(online, sponsor, webServer)` into the common base that owns `saveFolder`, `host` and `Boot`. That base is probably `GameTest`, which `GameplayTest` presumably extends, so both families of tests get the helpers. `PlayFromHome` then calls `ReturningPlayer()` instead of repeating the four lines. Because `sponsor` now sits second in the shared signature, the network tests have to pass the address by name as `webServer:`. Otherwise a string would land in a bool slot.

The shop tests cannot simply call the shared `BootToHome`. They have to write `SAVE_SCORE` after the profile is prepared but before `Boot`. I could keep a derived method also called `BootToHome` with an extra cash parameter, but overloading a base method with near-identical optional parameters invites confusing resolution and hides which version runs. Instead I am giving it its own name, `BootToHomeWithCash`. It calls `ReturningPlayer()`, writes the currency save, then boots and waits the same six seconds. Every existing call passes a cash value, so cash becomes a required parameter rather than a nullable one. I am leaving the helper without the home-screen assertion, so its behaviour matches what the shop tests had before.

One edge case is the quantity test, which boots twice in the same method with different cash. That still works, because each call reloads the profile before writing cash. The order of writes to the profile is also unchanged. No new test is needed. What has to hold is that the existing startup, shop, network, prompt, run-end, view-system and achievement tests compile against the base helpers and pass unchanged. That pins down that the shared versions behave the same as the copies they replace.